The Vehicle Physics Pro vehicles (the trucks, the crane truck and the backhoe loader) never score a collision infraction when their body hits something. Driving a truck into a truck parked ahead should be logged as a Collision infraction in the Security category, as it already is for the other vehicles.

Collision scoring today comes from Contacts.Detector for the other vehicles. Nothing is built for the Vehicle Physics Pro vehicles, and their infraction filters list only SettedSpeedLimit and NoLightsWhileDriving, plus RotaryLights for the backhoe loader. I want a second builder next to Contacts.Detector that calls Infractions.Detector for CollisionInfraction with InfractionId.Collision and Category.Security. It then fetches the component with GetComponentInChildren(true) and deactivates its GameObject, presumably so the VehicleBase can adopt it once the vehicle is spawned. I give it an empty TagsToCheck, since on these vehicles anything the body hits counts, not only tagged objects. TimeToHigh is 0.1 s and the cool-down is 1 s.

The prefab setup has to call the builder after Contacts.Detector. Collision has to join the filter for the trucks and the crane truck. The backhoe's filter gets registered again just after that loop without Collision, which probably needs a look. A test should drive the Scania truck toward the parked truck and check that no collision is logged during the first stretch. After driving on, it should check that "Infraction Collision (32, Security)" appears.